The "select all of the same type" code in the viewer names its lambda parameter `prop`, even though each item is a selected or model entity and not a property. That misleads readers. Rename it so the code reads correctly, with no change in behaviour.

The method takes `ModelIFC.Instances` and reduces `SelectedEntities` to one entry per `ExpressType` using `DistinctBy`. It then sets `SelectedEntities` to every instance whose `ExpressType` string matches the string of one of those types, and calls `RegenSelection`. Both lambdas call their parameter `prop`. The items are entities, so the name suggests a property collection and makes the type-matching logic harder to follow. Renaming the parameter to `entity` in both lambdas matches what the items are. The inner `type` parameter is already clear, so I keep it.

This is purely a rename of lambda-local parameters. Nothing outside the method refers to them, and nothing else needs to change. The string comparison, the assumption that an IFC model is loaded, and the replace-selection semantics all stay as they are. A test, if any, should only confirm that selecting one entity still selects every instance of the same express type.